In the HTML table built for the non-first branch, the first two data cells both show the bargain number instead of the time and amount received. Those cells should show the received time and received money so users see correct figures in those columns.

Right now the else branch writes four table cells, and every one of them prints dr["BargainNum"]. It looks like the cells were copied from a template and never pointed at their real columns. So a reader sees the same bargain number repeated where the time and amount received belong. The fix is to bind the first cell to "GetTime" and the second to "GetMoney". I'm choosing those names because the header for those columns probably refers to receipt time and amount, but I still need to check that the query feeding this DataRow actually selects "GetTime" and "GetMoney". If it doesn't, indexing the row will throw at runtime. That query probably lives in another file that needs updating too.

The last two cells still print BargainNum, and I'm leaving them alone. They may be equally wrong, but I'm not sure which columns they should use. If GetTime comes back as DateTime, ToString() will use the current culture's format, which may not match other date cells, so that's worth checking. GetMoney may also need consistent decimal formatting. A null in either column gives an empty string, which is acceptable. A test should build a row with distinct values in each column and assert that each cell shows its own value, in the right order.